In the offline ARAM fight, a hero that dies never returns. It should revive at its base after a wait that grows by 5 seconds with each of its deaths (5, 10, 15 …), as it does in the networked fight. Its portrait should count the wait down. When the main PC dies, the dead message should show the countdown and the camera should roam until the revival. Right now showing that message throws an exception.

Right now this controller's BindMethods sets ShowUI and, only when mainCtrl exists, OnICtrlDead, which records kills and scores. Nothing handles the end of a PC's death, so a fallen hero stays down. HUDGameUI.ARAM_ShowDeadMessage also still throws NotImplementedException, so that needs a real body that starts the dead-message countdown. My plan is to bind OnPCDeadEnd to a new handler. It bumps pc.aramDeadCount and computes the wait as 5 + (count − 1) × 5, matching the networked rule. It starts the dead timer on the right portrait: enemy-camp heroes use HUD_EnemyPlayerStats indexed by TeamIndex, and the player side uses HUD_PlayerStats indexed by PCTeamIndex. The two teams index differently, so I have to keep them apart. The handler then hands the actual revival to TELRIRELMainController.ReviveAHero, which probably returns the hero to its base spawn, so I don't write that logic again.

Only the main PC gets the dead message, the roaming camera and the black page. The camera switch is guarded because cameraMover can be null. OnPCDeadEnd is bound outside the mainCtrl check, so revival should work even when scoring is not wired up. The test should kill an enemy hero, check that its score counts for the player, run until the hero is alive again, and assert that it stands at aramEnemyPos[0]. The final result score then rises to match.